When wave-box validation fails, for example because the box weighs far more than the order, the shopper does land on the attendant screen. That screen does not say why, though, and gives no clear way forward. It should show the reason, such as "Over weight" with a short description, along with the order total. It should also offer "Try again", which sends the shopper back to validate anew at the wave box, and "Back to order". Back must still return to the basket with its total intact.

The attendant screen's activity declares fields for the title, the reason views and the two buttons. Nothing in its creation path appears to find those views or to call setHeader, setValidationReason and setButtons with ViewModel.getEwpsReason(). The resource ids for the reason title, reason description, reason image and back-to-order button also seem to be missing, along with a back-to-order string. So the screen shows neither the reason nor its actions. I'll add an OnCreate that resolves the views, applies fonts and fills the header, reason and buttons from the view model's reason.

"Try again" leads back to the wave-box scan screen. That activity never assigns backBtnLayout, which is probably null there. I'll look it up from the back layout in OnCreate so that returning through it works. Going back to the basket reloads the main activity's header. Its ShouldReloadHeaderComponents binding is created early in OnCreate, but the header only builds its components once attached to the window, after OnResume. I'll move that binding next to the totals-header bindings so the header isn't reloaded before it can be.

The J22 test should pin down several things. The first failure screen shows the "Over weight" reason, its description, both buttons with their labels, and the "¤ 1.20" total. After "Try again" and a rescan, the attendant screen appears again. The order-validation service agent is called exactly twice, which proves the retry really validates anew. Back then lands on MainActivity with "¤ 1.20" still shown.